When an FTP connection is configured with SSL turned on, the file operations ignore that setting: downloads, the listing-based import preparation and uploads all go out over plain FTP. Credentials and file contents are then sent unencrypted even though the user asked for SSL. Every transfer made through the connection should honour its SSL setting. A server that cannot do TLS should make the operation fail, not fall back to plain FTP.

Right now every transfer method (PobierzPlik, PrzygotujPlikiDlaImportu, the loop over PobierzListePlikow, WyslijPlik) creates a bare WebClient and sets only Credentials. A comment even admits that the SSL flag is not applied. WebClient has no EnableSsl property of its own, so FTP_SSL never reaches the FtpWebRequest. I could drop WebClient and build FtpWebRequest by hand in each method. That would mean rewriting four stream-handling blocks. A small private subclass is less work: it overrides GetWebRequest, sets EnableSsl when the request is an FtpWebRequest, and leaves non-FTP requests alone. Each call site then only swaps the constructor, and the outdated comment goes away. The listing method probably needs the same check too.

The test needs to show that nothing happens in the clear. With ssl=true against the test server, which offers no TLS, WyslijPlik, PobierzPlik and PrzygotujPlikiDlaImportu must each throw. It also needs to check that the uploaded file never appears in the server directory, so the failure can't happen after the data has already been sent. A dedicated "/ssl" subdirectory keeps this test apart from the others.